Certificate checking for WebSocket connections can only be turned off for the whole run, through a global execution option. A script that talks to one test server with a self-signed certificate has to disable checking for every other socket too. WebSocket operations also ignore the socket's own timeout, unlike the TCP client, so a stalled connect, send, receive or close can hang forever. Each WebSocket object should decide for itself: setting its `ValidateCertificate` field to false skips certificate checks for that socket only. Its configured timeout should apply to connect, send, receive and close.

Today `ConnectAsync` decides whether to install an accept-everything `RemoteCertificateValidationCallback` by reading `execution.Options.AllowUntrustedCertificates`. That is a run-wide switch. Every async method (`ConnectAsync`, `SendAsync`, `ReceiveAsync`, `CloseAsync`) goes through `execution.StartOwned`, which takes a work delegate, an error mapper, and optionally a result converter, an event predicate, a delivery callback or a cancel action. None of this looks at the WebSocket instance, so there is nowhere to put a per-socket timeout or a per-socket certificate choice. The strings are read with `AsStrView().ToString()` and the instance with `AsTelsaren()`, which differs from how the rest of the socket code probably reads them.

For certificates, I read the flag from the instance. I look up a `ValidateCertificate` field on `args[0].AsObject`, and I bypass validation only when the field exists, is a bool and is false. A missing field or a value of another type leaves normal validation on, so forgetting the field or setting it to something strange never weakens the default. The callback still has to be installed before `state.Connection` is assigned and before the handshake starts, which is where it sits now.

For timeouts, the TCP client probably already starts its operations through a shared helper that takes the owning object and a timeout. I reuse that instead of adding timeout handling around `StartOwned`, so TCP and WebSocket behave the same when a timeout fires. I switch all four async methods to `SocketOperation.Start(execution, args[0], GetTimeout(...), ...)`. Its argument order differs: the result converter comes before the error mapper, and the delivery callback and event predicate are named `onDelivered` and `hasEvent`. I use named arguments for those two so `ReceiveAsync` still fires the closed event when `result.Closed` is true, and `CloseAsync` still fires it after delivery. I also move string reads to `AsString` and instance reads to `AsObject`, so the state lookup and field lookup use the same object. I add a `State` helper that keys `StateTable` on `args[0].AsObject` and creates a `ClientState` on first use.

One risk: `ConnectAsync` currently passes `() => Abort(state)` as the cancel action, and the shared helper has no slot for it. The comment about storing the connection early so `Abort` can cancel a handshake must stay true. I need to check how the helper cancels work on timeout or when the owner goes away. It probably cancels the token passed to the work delegate, and `ConnectAsync` on the client honours that token. The catch block that disposes the connection on failure still has to run. I should also make sure the explicit `Abort` method still tears down a connection that is mid-handshake.

The error mapping does not change: `MapWebSocketError` feeds `CreateSocketError` for connects, and `MapError(connection, ...)` handles the rest. A timeout raised by the shared helper should come out as the same kind of socket error the TCP client gives. I need to confirm that the helper does that mapping itself rather than passing the error through these mappers.

Tests should cover these cases. With no field, a self-signed endpoint is rejected. With `ValidateCertificate` false, it is accepted. With true or a non-bool value, it is rejected. Two sockets with different settings in one run each keep their own setting. A receive against a silent server fails once the socket's timeout passes. A server-initiated close still returns from `ReceiveAsync` and fires the closed event once. `CloseAsync` fires it once too. `SetRequestHeader` still rejects changes after a connect has started.